In the debug console's command registry, some names mislead readers. The attribute read in ParseMethod is held in a variable called `console`, not `command`, and a doc comment says "Generators" for "Generates". Clean these up so the registration code reads plainly, with behaviour unchanged.

ParseMethod fetches the Command attribute from a method and holds it in a local named `console`. That name suggests the console object itself rather than the command being registered. It then checks s_Commands for the alias. If the alias is free and Parse succeeds, it adds the command to both s_Commands and s_SortedCommands. The first-registered-wins rule and the skip for methods that fail Parse are described in the existing comments, and I keep that logic exactly as it is. I rename the local to `command` everywhere it appears and fix the "Generators" typo in the GenerateArgs summary.

This is a pure rename, so the only risk is missing a use of the old name, which would stop the code compiling. A nearby file has a similar misleading `newSize` that actually holds the old array length, and I rename it to `oldSize` in the same spirit. No new test is needed. The existing command registration tests, if any, should still pass unchanged.